Several test classes each repeat the same five-step server setup: register, login, load the castle, save the castle with tutorial progress Done, and save the economy. Each class makes a player who is past the tutorial on a test server, and the copies differ only in resources, castle, economy and level. Any change to that setup has to be made in every copy, and the copies already drift apart, for example in whether crystal is sent. I want one shared way to create such a player on the server from the common test helpers, with sensible seeded defaults.

Today the common test helper class offers Post to call a server route on a port, but nothing that builds a player. TroopTests, BuildTests, AttackTests, EconomyTests and TargetTests each copy the same chain of Post calls. They register for a uid, log in for a sessionId, run CastleLoad for the castleId, then send CastleSave and EconomySave. Where they differ is the castle data (the InitialConstructionData resource or a parsed ConstructionData), the economy data, gold, mana, crystal and level.

I'll add one static method to the helper class. It takes the port, optional gold, mana and crystal (defaults 1000, 800 and 25), an optional castle and economy, and a level defaulting to 1. When castle or economy is null, it loads the seeded text resource. Otherwise it serialises the object with ParseData. It returns only the uid. The one caller that also needs the castle id, AttackTests, can look it up again, so I don't need an out parameter. Moving the dtos usings into this file lets the callers drop theirs.

One case to watch is AttackTests, which never set crystal before. It will now pass 0 explicitly, and mana keeps equal to gold, so its behaviour does not change. EconomyTests still parses and changes the seeded data itself before passing it in. TargetTests probably passes level 2, which the parameter allows. The existing tests are the check: every suite should pass unchanged after it switches to the helper.